Wrapping a property serializer or deserializer so that it handles nullable values means calling a static helper with the delegate passed as an argument. That reads awkwardly at call sites. Callers should be able to wrap a serializer or deserializer fluently, by calling the wrapper directly on the delegate.

The two helpers, WrapWithNullableSerialiser and WraperWithNullableDeserializer, are plain static methods. Each takes a PropertySerializer or PropertyDeserializer and returns a delegate that maps between null and empty or whitespace text before the base delegate is ever called. The behaviour is fine; only the call shape is clumsy. Adding `this` to the first parameter makes both extension methods without touching their bodies, so the null and blank handling stays exactly as it is. That only works if the containing class is a static, non-nested class. It probably is, given the other static helpers, but I need to confirm. I am leaving the odd names alone, since renaming would break existing callers.

Existing static-call syntax keeps compiling, so nothing is forced to change. I still want to update the call sites to the fluent form. A test should invoke both methods as extensions. It should check that a null object serializes to an empty string and that whitespace input deserializes to null, both without the base delegate being called, and that other values pass straight through to the base delegate.